The list endpoints forward the caller's Where and Order values to the backend ListaSelAll call by pasting them raw into the query string. Filters or orderings containing spaces, ampersands, equals signs, plus signs or quotes reach the backend garbled or split into extra parameters. They should arrive intact.

Right now the proxy method builds the backend URL by string concatenation. It appends "&Where=" + Where and "&Order=" + Order whenever each value is non-empty, then calls DownloadString on the result. Nothing is escaped. A Where clause holding an "&" cuts the parameter short and starts a new one. A "+" probably turns into a space on the receiving side, and "#" or "%" sequences get misread. Typical filter text, such as comparisons with quoted strings, is exactly the kind of input that breaks this way.

The smallest fix is to wrap each value in Uri.EscapeDataString where it is appended. The parameter names and the numeric startRowIndex and maximumRows stay unescaped. I prefer this to rebuilding the URL with a query-string builder, because it keeps the existing shape and the empty-value checks unchanged. The same pattern is copied across many controllers, so each one needs the identical edit. A test should send a Where value containing "&", "=", "+" and a space and assert that the backend receives it unchanged.